When the municipal web service answers a lote RPS submission without a protocol number, for example when there is no "protocolo" tag in the response, the import call still runs. The return XML stored on the NFe service object can then come out empty or hold data left over from earlier. The stored return should always reflect the real response to this submission, so callers can see errors and read the result correctly.

Right now the code parses strRetorno and walks every RespostaLoteRps element. It takes the text of the first "protocolo" child when there is one. Whenever protocolo differs from the "Não foi gerado número de protocolo para essa transação." message, it calls tm_lote_rps_serviceimportarLoteRPS and stores the result in _xmlRetorno2. Neither variable is reset before the loop. If no protocolo tag appears, protocolo keeps whatever it held before. If that value is empty, it still passes the inequality test, so the import runs with no real protocol. Afterwards XMLNFeRetorno is set from _xmlRetorno2 under that same inequality, which can leave it blank or stale.

I'll set protocolo and _xmlRetorno2 to empty right before the loop, so earlier state cannot leak in. The import will only be invoked when protocolo is non-empty and not the no-protocol message. I'm keeping the later condition as it is. With an empty protocolo it still passes, and when _xmlRetorno2 is empty I'll fall back to _retorno, which is probably the raw response the caller should see, though that relation needs a check. Tests should cover three responses: one with no protocolo tag, which should skip the import and store _retorno; one with a valid protocol, which should store the import result; and one carrying the no-protocol message, which should leave XMLNFeRetorno unset.